Find in the SqlClient data providers, TbakNeracaLajur's included, fails when whereClause is null or empty. It also fails when a clause leaves an empty part, such as a trailing " AND ". These cases should be accepted and match all rows, so callers can pass an empty filter.

Today Find for TbakNeracaLajur calls whereClause.IndexOf(";") straight away. A null clause therefore dies with a NullReferenceException before a command is built. Later the clause is split into parts, and each part is matched against known column names. A part that matches nothing reaches the final throw of ArgumentException, and an empty part matches nothing. That covers the single empty string an empty clause yields and the leftover from a trailing " AND ". So an empty filter, the obvious way to ask for everything, throws. I'll turn null into String.Empty before the semicolon check. I'll make the throw conditional on wClause.Trim().Length > 0, so blank parts are skipped and real unknown columns still throw.

The same code is in every SqlClient provider's Find, so each one needs the same two edits, with its own loop variable name. The comments describing empty parts as throwing must be corrected. Tests should check that null, "" and "X = 1 AND " all return rows without throwing, that an unknown column still throws, and that a semicolon still returns an empty list with count left at -1.